Building an IRWIN resource-capability update crashes when the row has no resource ID. `resourceId` is null in that case, and the code throws trying to turn it into a Guid. The capability should still be mapped, with the resource ID left unset, so that processing reaches the add-or-update step.

Right now, after `mappingService.MapTableToIRWINFormat<IRWINUpdateResourceCapability>(row)`, the code sets `IrwinCTID` from `capabilityTypeId` and then sets `IrwinRID` by calling `resourceId.ToString()` and passing the result to `new Guid`. If `resourceId` is null, that call fails before anything else runs. A missing resource ID apparently happens in practice. The capability type ID and the later `IrwinCID` parse don't depend on it. So the smallest fix is to guard just that one assignment with a null check and leave `IrwinRID` as whatever the mapper gave it.

I'm not throwing a clearer error or skipping the row. Later code decides between queuing an add or an update, and that should still happen without a resource ID. I'm also leaving the `capabilityTypeId` line alone, since the crash concerns only the resource ID. One thing I still need to check is whether an empty string can reach here, because `new Guid` would still fail on that. A test should feed in a row with a null resource ID and assert that it gets past this step with `IrwinRID` unset. A second test should confirm that a valid ID is still formatted into `IrwinRID`.